When a hero at its top level finishes a run, the run counts twice in the lifetime records: the play count goes up by two, and the doubled gems and gold are added to the totals again. Each run should count once in the records, with its normal take, while the doubled bonus is still paid into the player's currency.

RoleMaxReward, in FinishPanelLogic, sets the gem and coin rates and plays the bonus effects. It then scales CurStatisticsInfo.Gem and Gold, with the cast dropping any fraction. After that it passes the scaled record to both GameRunningData.UpdateTotalStatisticsInfo and UpdateCurrencyInfo. The normal settlement probably already feeds this run into the totals before this coroutine runs, so this second call counts the run again. It also adds the multiplied amounts on top of the ones already counted. The currency call is correct, because the max-level bonus is meant to be paid out. Only the totals call is wrong. So I drop that one call rather than try to undo or offset the first update, and I fix the summary comment to match.

A test should take a hero to its top level, finish one run and wait for the doubling. It should check three things: the currency rises by exactly the doubled gold, TotalStatisticsInfo.GamePlayCount is 1, and TotalStatisticsInfo.Gold equals the unscaled gold. Seeding Random keeps the roads the same from run to run, so the amounts don't change between runs of the test.